When a battle status panel is rebound to a different creature, or destroyed, the previous creature's secondary effect skeleton still calls back into the panel when its animation ends. Stale or destroyed panels then react to another creature's animations. Unbinding or destroying the panel should stop those callbacks.

The setup method stores the new creature's transform, assigns `this.creature`, and then hooks `EtcSkeletonAnimation2_End` onto that creature's `etcSkeleton2.state.End`. The nearby comment says the skeleton's handlers are cleared first so rebinding does not stack them. That probably covers only the incoming creature's skeleton. The outgoing creature is never unhooked, and neither is the one still held when `DestroyObj` sets `creature` to null. The old skeleton keeps a delegate that targets this component, so its End events still reach a panel that has moved on or been destroyed.

I will detach the handler from the current creature in two places: in setup before `this.creature` is reassigned, and in `DestroyObj` before it is nulled. Both guard for a null creature, which covers the first bind. Removing with a freshly built `StartEndDelegate` works because delegate equality compares target and method. I am not guarding `etcSkeleton2` or its `state` against null; whether either can be missing still needs a look. A test should bind the panel to creature A, rebind it to B, fire End on A, and expect no callback. It should also destroy the panel, fire End on the creature it last held, and expect nothing.